Undoing moves on a level with a breakable cube doesn't bring the cube back properly. After the cube shatters and the player presses Undo, the cube's visible and active state is wrong, or the whole cube disappears. Each undo should restore exactly the half-broken or fully broken state saved for that step, so breakable levels stay playable after undo.

BrokenCubeUndo saves and restores the cube's state through GetComponentInChildren<Transform>(). That call includes the object's own transform and returns it first, so fullBroken is really the object's own activeSelf, and PerformUndoStep calls SetActive on the object itself instead of its child. GetComponentInChildren<Renderer>() also skips inactive objects, so once the child is deactivated the renderer lookup can return null or miss it. The setup code also has to change: it currently adds BrokenCubeUndo to the cube itself and now needs to add it to the pivot, so that the cube is the pivot's child.

I'll use transform.GetChild(0) for the child's active state and pass true to GetComponentInChildren<Renderer> so inactive children are found. I'm relying on the cube being the pivot's first child. In PerformUndoStep I reactivate the child before setting the renderer. A test should shatter the cube, undo once and check the renderer is still disabled, then undo again and check the cube is back and rendered.